The grid tooltip timer does not tick at the rate the tooltip open delay assumes. Delays are converted to ticks at a fixed milliseconds-per-tick value, but the timer is driven by the playback speed instead, so tooltips open sooner or later than configured. The interval constant's name is also misspelled.

Right now the tooltip settings class, probably SequenceTooltipSettings, defines a constant TimerInternal of 100 ms per tick. The TooltipsOpenCSec setter uses it to turn centiseconds into TooltipsOpenTicks as Math.Max(2, cs * 100 / 1000). So 80 cs gives 8 ticks, and 10 cs gives 1, which is raised to 2. The control that owns timerGridTip, however, sets its Interval to FullPlaybackSpeed. Whenever that value differs from 100, the tick count no longer matches real time.

I will rename the constant to TimerInterval, since "Internal" reads like the access modifier rather than the tick period. I will also point timerGridTip.Interval at it, so that the conversion and the timer share one source of truth. That is better than changing the formula to use FullPlaybackSpeed, because the tooltip delay should not drift with playback settings.

Every other reference to TimerInternal still needs a look so the project compiles.

A test should pin down three things: timerGridTip.Interval equals the constant, 80 cs yields 8 ticks, and 10 cs is floored to 2.